The mesh batcher stops combining meshes as soon as it meets an object with no MeshFilter or no shared mesh, so every object after it is left unbatched. When the vertex limit forces a new chunk, the new chunk inherits stale sub-mesh data and is missing the current object's materials. Batching should skip only the bad object and produce correct chunks.

Inside the loop over objects, a missing MeshFilter or a null sharedMesh currently triggers a `break`, which drops every remaining object in the loop. That object should simply be skipped, so I am switching it to `continue`. The rest of the loop body then runs only for objects that actually have a mesh.

The other bug sits in the vertex-overflow branch. After `MakeMeshChild` writes out the current chunk, the code clears `materials` and the vertex, normal, UV and other buffers, but `meshStrips` is not cleared. Its stale entries fall out of step with the emptied `materials` list. It also seems the current object's materials were registered for the old chunk before the overflow check. So after the reset, the new chunk needs them again. I clear `meshStrips` and re-add each of the current renderer's `sharedMaterials` that is not already in `materials`, with a fresh `MeshStrip` for each, so the two lists stay paired by index. I still need to confirm how the rest of the loop maps materials to strips. A test should batch objects whose total is past the limit, with a mesh-less object early on, and check that later objects get batched and each chunk has matching materials and strips.